The EDID digital input definition byte treats bit 1 as the DFP-compatible flag, but the flag lives in bit 0. Parsing therefore misreads real monitors, and writing produces EDIDs that other readers misinterpret. DFP compatibility should be read from and written to bit 0.

Right now DigitalInputDef reads DFPCompatible by masking the input definition byte with 0x02 and writes it back as 0x80 OR (1 << 1). Both sides use bit 1. The class summary says the same, so the comment, the parser and the writer all agree on the wrong position. EDID puts the DFP-compatible flag in bit 0. As a result, a display that sets bit 0 parses as not compatible, and anything we write sets a bit that other readers won't take as the DFP flag. Because reading and writing are wrong in the same way, a round trip within this class still succeeds, which is probably why nobody noticed.

The fix moves the mask to 0x01 and the shift to 1 << 0 in both places, and updates the summary to match. Bit 7 stays set on write so the byte still decodes as digital, and all other bits are still written as zero. Tests should check that a byte of 0x81 parses as DFP compatible and 0x82 does not, and that writing with the flag set produces exactly 0x81.